The data layer has special feed IDs written out as bare numbers all over the code. -1 is the all-items row, 0 is the bookmark row, 9999 is the temporary ID given to follow feeds before they are stored, 5000 is where followed feeds start, and "3.2" is the feed-list version. The same values appear in database setup, feed-count updates, the author-extraction check and the storage row's display name. Nothing ties the copies together, so changing one value means finding every copy by hand, and a missed copy quietly breaks feed counts or naming. Each value should be defined once and used by name everywhere.

Right now the database-creation path subscribes a fixed array of feed IDs that starts with -1 and 0. A comment explains that these two "are included as they stand", which shows the numbers alone do not say what they are. The same routine then builds the starter Instagram hashtag feed, four Instagram user accounts and one Pinterest account, and every one of them gets 9999 as its ID before going to DBAdapter.StartFollowing. Other parts of the data layer repeat the same numbers. The count update looks up the all-items row with FeedID == -1, the following-feeds scan filters on FeedID >= 5000, the list-version check compares against "3.2" and its write stores "3.2", and the item parser and the storage row both branch on ID < 5000.

These values carry meaning, and because they are scattered literals nothing keeps them in step. The row subscribed as -1 at creation has to be the same row the count code later finds with FeedID == -1. The 9999 placeholder sits inside the 5000-and-up range used for followed feeds. If any one copy drifts, the code still compiles but the data comes out wrong.

The definitions should live next to the lists they describe. ALLNEWSFEEDID, BOOKMARKEDFEEDID and THISLISTVERSION belong on FeedList. TEMPFEEDID and SEEDFOLLOWINGFEEDID belong on FollowFeedList, since they concern the follow-feed ID space. I considered a private constant inside this file, but the same numbers are used in other files, including the storage row in the PCL project. Keeping them on the list types gives every caller one source, at the cost of the storage file needing a using for Prime.ReaderEngine. I'm also rewording the subscribe comment so it says what the first two IDs represent instead of just listing them.

The risk here is a value or comparison changing by accident. The constants must keep exactly the old values: -1, 0, 9999, 5000 and "3.2". Every comparison must keep its operator; >= 5000 stays >=, < 5000 stays <. Some comments still say "5000" in words, such as the CountTotal note and the author-extraction note. Those stay correct as long as the value stays 5000, but they should probably mention the name as well. The SQL string in the count code still passes 0 as a bound parameter with F.FeedID > ?. That 0 is probably the bookmark ID used as a lower bound, but it sits inside a raw query, so I'll leave it alone and check it separately rather than guess. Where the remaining subscribed IDs (10, 14, 16 and so on) come from is unclear, so they stay as numbers.

Because the list version is now a constant, bumping it later becomes a one-line change. The insert at creation and the reconcile check will both use the same value, so an existing database at "3.2" will still compare equal after this change and will not trigger a reconcile.

A test should create a fresh database and check three things: the all-items and bookmark rows are subscribed, the config row holds the version constant, and the six starter follow feeds are saved and land at SEEDFOLLOWINGFEEDID or above. It should then run the count update and confirm the all-items row gets the totals. Finally it should check that a storage row with FeedID just below the threshold shows its feed name and one at the threshold shows AuthorName.